The test StartCreatesConfigurationRecordsBuildsIndexAndRunsAsDemo hard-codes the complete list of donau_configuration names expected in the organisation file after startup. It therefore depends on which configuration records the copied fixture already ships with. It should check only the records that startup itself creates, and confirm nothing else is added or duplicated, so that changes to the fixture do not break it.

Right now the test loads the organisation file once, after Start and FetchEntities. It asserts that the sorted donau_name values are exactly IncallPhoneFields, LicenceKey, OutcallPhoneFields and PhonecallTime. That list mixes whatever the fixture from CopyOrganisation already contains with what Start writes. The test cannot say which records startup is responsible for, and any edit to the fixture's configuration entity makes it fail. I plan to snapshot the shipped donau_name values before calling Start. Then I assert that the names present afterwards, minus the shipped ones, are LicenceKey, OutcallPhoneFields and PhonecallTime. I'm not pinning the fixture to a fixed shape.

Because Start rewrites the file, the records lambda has to reload it on every call instead of closing over one loaded XElement. That lets me use it both before and after startup. Except has a gap: it removes duplicates, and it would hide a shipped name that Start writes again. So I also assert that the record count equals the shipped count plus 3, which rules out duplicates or extra records. The donau_tapiinterface assertions stay as they are.